`BoxesGenerator.getCorners()` returns wrong or missing edge runs in two cases. If a boundary between neighbouring columns or rows flips to face the other way with no equal cell pair in between, the run is not split. It keeps its first normal and wrongly covers both stretches. A run that is still open at the grid's far edge is never emitted at all. Callers need every edge between true and false cells, each facing the correct side. Otherwise any geometry built from these corners is missing faces or has faces pointing the wrong way.

Today `getCorners` makes two passes. The first compares columns x and x+1 while walking y. The second compares rows y and y+1 while walking x. A run opens at the first cell pair that differs, and its normal comes from which side is true. The run closes only at the next pair that is equal. The opening branch is guarded by `!start.isDefined()`. So if the pair goes directly from "left true, right false" to "left false, right true", nothing happens: the run opened as right-facing simply continues through the left-facing cells. Also, when the walk ends with `start` still defined, the loop finishes without adding anything, so a run touching the last row or column is lost.

My fix is to widen each opening guard to also fire when the current `normal` differs from the direction this branch would set. When a run is already open, I first emit it, ending one step back: at y - 1 in the column pass and at x - 1 in the row pass. Then I start the new run at the current cell with the new normal. After each inner walk, I emit any run still open, ending at the last index (`area.GetLength(1) - 1` for columns, `area.GetLength(0) - 1` for rows). I could instead close the old run with an extra equal-pair step, but that would mean duplicating the closing branch's logic. Comparing against the normal is simpler and keeps one opening point per direction. I'm also updating the summary comment to say that runs end where they turn and at the grid's end.

There are edge cases to watch. The end-of-walk emit does not reset `start`, so I still need to confirm that `start` is reset per column or row. If it is declared outside the outer loop, a stale start would leak into the next walk. A flip can happen at the very first step of a run, so the emitted run can be a single cell, such as (x, y-1) to (x, y-1). That is valid. Comparing `Vector2` values with `!=` is fine here because the normals are exactly the unit constants.

The test should build a small grid that has both a direction flip and runs reaching the far edge. It should assert the exact ordered list of corners from both passes, column runs first and then row runs, written as dimensions plus normal. A single-cell run that ends because of a flip, such as (2,0)-(2,0) facing left followed by (2,1)-(2,2) facing right, pins down the split. Runs ending at the last index pin down the end-of-walk emit.